The window's code has a small tangle around downloading. A parameterless `DownloadToDatabase` overload does nothing but forward `SelectedDevice` to the real method. A doc comment about cloud downloads has drifted and now sits stacked on top of the error-logging method's summary, so it documents the wrong member. I want that tidied so each comment describes its own method and callers state plainly which device they download. Behaviour must not change.

Right now `DownloadToDatabase()` with no arguments only calls `DownloadToDatabase(SelectedDevice)`. Its two callers, `OpenDownload` and `DownloadGraph_Click`, use the shortcut. The "Downloads the logger's readings and keeps them in the database" summary sits on the shortcut, not on the overload that does the work. Further down, the summary "Downloads the chosen loggers among those whose cloud behaviour is on into the database" sits directly above the `AppendLogError` summary. That leaves two summary blocks on one method, and `CloudDownload_Click`, which it clearly belongs to, has none.

I'll drop the forwarding overload and have both callers pass `SelectedDevice` explicitly. The existing summary then naturally attaches to `DownloadToDatabase(Device device)`. I'll move the cloud-download summary onto `CloudDownload_Click`. Keeping the shortcut and just moving comments would still leave two names for one thing, and the explicit argument costs almost nothing. The behaviour is identical, because `SelectedDevice` is read at the same point as before. If it is null, `device.Download()` would fail exactly as it did through the shortcut. Other callers of the parameterless overload, elsewhere in this class, probably don't exist, but I need to search before deleting it. A test would only need to confirm that opening a download report and a download graph still fetch from the selected device.